Switching tabs from a view model no longer works. The shell now gives each tab a route made of its page's name followed by "Tab", but the tab-switch helper still navigates to the bare page name. Calls like switching to the Home or Settings tab should land on the right tab again.

Right now SwitchTabAsync<TPage> calls Shell.Current.GoToAsync with the absolute route "//" plus typeof(TPage).Name, without animation, and returns a completed task when there is no current shell. AppShell's own documentation now says each tab's route is its page's name with "Tab" appended. An absolute route of the bare page name therefore matches no tab. It probably fails or throws at runtime, and the compiler will not catch it.

The smallest fix is to keep deriving the route from the page type and append the "Tab" suffix. That keeps call sites unchanged and keeps the one naming convention in one place. I also need to update the summary comment to match. I should check the shell markup to confirm that every tab (Home, Dealer, Message, Help, Settings) really follows the suffix rule. I should also look for any other place that builds "//" routes from page names by hand. A test should pin down that switching to each tab page type lands on that tab.